The default-country check in the address validation stage decides whether to flag an unknown country from a private field that only the constructor's own database probe sets. It should follow the same "database specified" state the rest of the control uses, so the error appears exactly when a real database is present.

Today, when the default country text does not match an entry in defaultCountryComboBox, the error is set only if isDBSpecified is true. Without a database the list may be empty, so the text is accepted as is. That field is set in the constructor, which repeats the database-name resolution from InitializeCountries. Inside the same block, the constructor also sets DBSpecified, which the comments describe as recording the result "for the rest of the control". The validation reads the constructor-local gate rather than that shared record. Since the constructor is being reworked, I want the check to read DBSpecified, so it does not depend on a field tied to one code path.

The FindStringExact test and the error text, DefaultCountryError formatted with the country, stay the same. Common.XmlDataRoutines is no longer used here, so that import goes. Whether isDBSpecified still has readers elsewhere needs a look. A test should pin both cases. With no real database, an unknown country produces no error. With a real database, it sets the DefaultCountryError message on the combo box.